Direct-sunlight sensor results do not survive a save or reload of a Grasshopper definition. If a document holding these results is saved and reopened, or the data is internalised in a parameter, the sensor and its sun conditions are lost. These are latitude, longitude, time zone, day, month, year and north angle. The preview is lost with them. Users expect the results to persist like other data, without a recompute. The results should round-trip through Grasshopper's save format and come back with their preview intact.

Right now `GH_Spec_DsResultsSensor.Write` and `Read` both return false. Grasshopper therefore treats the object as unserialisable, and nothing is stored. All its state except `PreviewMeshes` sits in `internal readonly` fields set by the constructor. That makes it impossible for `Read` to fill them on a default-constructed instance, which is how Grasshopper rebuilds goo from a file. So the first step is to drop `readonly` from `Sensor`, `Latitude`, `Longitude`, `TimeZone`, `Day`, `Month`, `Year` and `NorthAngle`.

I don't want to hand-write chunk keys here. The conditions and the sensor are probably shared with the other direct-sunlight result types, so I'll use a shared `DsResultsSerialization` helper with paired write and try-read calls. Each pair carries a version number, and I'll add a `SERIALIZED_DATA_VERSION` constant starting at 0 so a later format change can be spotted rather than misread. The sensor write and read take their own version argument, for now a literal 0.

`Read` must fail cleanly. If either conditions or sensor can't be read, it returns false without rebuilding the preview. `PreviewMeshes` is not stored. Instead I rebuild it after a good read with `DsSensorPreview.MakePreviewMesh` from the restored sensor and conditions, which keeps the file small and the preview consistent with the data. The bake path uses `PreviewMeshes.Lit`, so a missing preview after reload would break baking.

A test should write a populated instance to a `GH_Archive` and read it into a fresh one. It should check that every condition field and the sensor match the original and that the preview is non-null. It should also check that `Read` returns false on a chunk lacking the expected data.